Several identifiers across the game code are misspelled. Examples are the public `rQuesitonRoot` property, the `Ex_GameObject.safeDestory` helper, `setFilterEnbale`, `sEvaluste` and local names like `color_nomal`. These typos make the code harder to search and read, and they invite further misspellings. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

This class exposes a property named `rQuesitonRoot` that returns `_quesitonRect`. The level-number highlight code uses a local `color_nomal` for the white `#ffffff` colour. The gold fly-in callback and the delayed self-cleanup both call `CommonCode.Ex_GameObject.safeDestory`. None of these misspellings changes behaviour, but they spread: callers elsewhere already write `Ui_Misc.Inst.rQuesitonRoot`, and `safeDestory` is called from many popups and controllers. The right fix is to rename at the declaration and update every call site in the same pass, so nothing is left pointing at the old name. I will not keep an obsolete alias, because that would leave both spellings around.

In this file the public accessor becomes `rQuestionRoot` and the local becomes `color_normal`. The `safeDestory` calls switch to `safeDestroy`, which means the helper in `Ex_GameObject` has to be renamed too, probably along with `setFilterEnbale` in `Ex_SndMgr_Filter`, `sEvaluste` in `Game_SaveLoad` and any comments that mention them. I am leaving the private field `_quesitonRect` alone here, because it is probably bound to a serialized Inspector reference. Renaming it could silently drop that reference in scenes or prefabs, so it needs a closer look first. If `sEvaluste` is a save key as well as a property name, the stored key string must stay the same. The check that matters is that the project still compiles and that the rating prompt and the award question mark still behave as before.